PROPSPEC is laid out with the union at a fixed offset of 4. On 64-bit processes, native code expects the pointer after ulKind at offset 8, so string-named property specs are read wrongly. The struct must match the native layout on both 32-bit and 64-bit while keeping the propid and lpwstr members usable.

Right now PROPSPEC uses an explicit layout with ulKind at offset 0 and both propid and lpwstr overlapping at offset 4. On x86 that matches native, because a pointer is 4 bytes. On x64 the native union is pointer-aligned and sits at offset 8, and the struct is 16 bytes. Our version puts an 8-byte IntPtr at offset 4, so the layout is misaligned and the pointer is at the wrong place. Computing the offset by hand would need per-architecture code. Sequential layout lets the marshaller align the IntPtr naturally on each platform.

That leaves propid with no backing storage, since sequential layout cannot overlap fields. I'll make it a property that reads and writes the low 32 bits of lpwstr. Little-endian gives the same bytes native sees for the integer arm. It also sign-extends the value into the upper half when set. Callers that use propid as a field, for example passing it by ref or taking its address, will break. They probably need a look. A test should check that Marshal.SizeOf and OffsetOf("lpwstr") give 8/4 on x86 and 16/8 on x64, and that a propid value set on the struct reads back unchanged.